The runner still keeps a list of scenes the game asked for that have no builder, and prints "no builder yet" for them. That scaffolding is no longer useful. I want it gone so tests check the scene that actually loads rather than a "was it requested" record.

Right now `Runner.Reset` resets the engine, clears `MissingScenes`, registers every builder and prints each loaded scene. It also sets `Engine.MissingScene` to a callback that records the name and prints a "scene requested" line. The tests reach that list only through the `Requested` helper in the test base. The Logo test uses it once, to assert that MainMenu has not been asked for before 4.9 s. The scenes the game asks for probably all have builders now, so the list stays empty and the helper duplicates what `ActiveScene` already tells us.

I am dropping the list, the callback and the `Requested` helper. I am not keeping them as a safety net, because a scene with no builder should show up as the wrong active scene in an assertion. The Logo test then relies on `ActiveScene` alone: it is still "Logo" at 4.9 s and changes shortly after. I still need to check whether `Engine.MissingScene` has any other users, and what the engine does now that nothing sets it. The summary comment on `Reset` still mentions missing scenes and probably needs updating.